On Mono, a translation response read back from JSON comes out wrong for array results. TranslatedArray is null, and Translation and Transliteration print a collection type name instead of the joined words. On .NET Framework the same data works. The response should behave the same on both runtimes so tests and the app give the same results everywhere.

Right now Result and TargetTransliteration are plain auto-properties typed as object. TranslatedArray casts Result to object[], and Join only joins when the value is an object[]. Otherwise it falls back to ToString. The doc comment says Result holds object[] rows from TranslateArray. When JavaScriptSerializer fills these properties on .NET Framework, a JSON array becomes an object[]. On Mono it becomes an ArrayList. So the cast gives null and Join prints "System.Collections.ArrayList".

I could teach every reader to accept IList. But normalising at the setter keeps one invariant: stored arrays are always object[]. It also covers any future reader. So I'll back both properties with fields and convert an ArrayList with ToArray on set. Anything else, including strings, null and existing object[] values, passes through unchanged. The Assert.Same check in the new online tests still holds, because a string[] is not an ArrayList. Tests should pin down that a deserialized array response yields an object[] from TranslatedArray and joined text from Transliteration.